Two comments in the slot reel code say a title's reel data or strips are "not in the first commit". That ties the explanation to repository history, which readers cannot rely on and which will stop being accurate. The comments should explain the situation in terms of the project itself.

Two comments describe the same case: a title whose data or strips are missing. One sits beside the fallback after Init() leaves slotReels null. The other is the summary of HasReelStrips(). Both say the data is "not in the first commit". The code does not care about commits. It only checks whether reels and strips exist at runtime, and that stays true however the repository's history develops. The wording will mislead once later commits exist, so I'm changing it to "not in this project" in both places. The rest of each comment stays as it is: the title gets empty reels that show no symbols, it loads and idles, and without strips it takes no spins.

This is a comment-only change, so behaviour is unaffected and no test is needed. No other files change alongside this one. I still need to search the other files for similar "first commit" phrasing so the wording is consistent everywhere.